The coin's glow animation keeps its duration in a constant named just `time`. The name is vague and reads like a time value such as Unity's `Time`. It should get a name that says it is the glow-animation length, as part of a wider readability cleanup, with no change in behaviour.

In CoinController, a class-level constant `time` (2.6f) holds the length of the glow animation. The comment above it says so in Russian. The glow wave code uses it twice: once for the DOScale to 2.3f and once for the DOFade to 0. Both tweens share the same delay and linear ease, and the fade's OnComplete restarts RunWave. A bare `time` tells a reader nothing when they meet it inside those tween calls, and it is easy to mix up with a local variable or with Unity's Time. I'm renaming it to `glowTime` and updating both call sites.

Other files are getting similar renames and literal-to-constant changes. The constant is private, so nothing outside the class depends on its name. Other references in this file, if any, still need a look. The value stays 2.6f and the tween calls are otherwise untouched, so the glow should look exactly the same. No new test is needed beyond confirming that the code compiles and the glow still pulses.